The last help page (26 of 26) draws its three help characters as walking humans, not as the hero designs the page means to show. Every character the page picks at random must draw, each time the page is entered, without fault. Today that is not pinned down.

Today _draw0Help draws the three entries of HelpFace and HelpBody on page 25 with DrawHuman. The x positions are 84 + 30 * i and the pose cycles through WalkAnime, so the page shows walking townsfolk. The page is meant to show hero designs, so I switch it to DrawHero at 75 + 30 * i. That shift probably recentres the wider hero figures. I also update the summary comment to say the characters are hero designs. DrawHero takes no animation frame, so the KeyAnimeT-based walk cycle goes away for this page.

The risk is that the update picks face and body indices at random each time page 26 is entered. Some pick could hit a combination DrawHero cannot draw. A single visit would miss it. So the test opens help from the main menu and checks ModeForm is 4. It then steps LEFT to page 26 and RIGHT away again thirty times, asserting "遊び方 26/26" each time. The point is that every random pick renders without throwing.